The probability calculator's normal far tail (type 8) is noticeably off between |Z| = 5 and 7. For example, Pr(X ≤ −6.9) with mean 0 and SD 1 should be about 2.6001E-12, but the current fit drifts by up to 2.7 % near 7. Each band should use the fit made for it.

In ComputeTailProbabilities, the Select Case on absX uses the log-polynomial fit only above 7. Values between 5 and 7 fall to the fit below it, which was built for |x| up to 5 and loses accuracy past that, reaching 2.7 % of the tail at 7. The branch above 7 is actually the fit for 5 to 50. An existing patch also nudges |x| = 7 to 7.0000000000001 so that it lands in that branch. I will lower the guard from Is > 7 to Is > 5, so each fit serves its own band. This also makes the nudge unnecessary, so I will drop it. Exactly 5 still goes to the lower fit, which is within its range.

The old comment said NormalCdfApproximation sends |x| ≥ 7 here. The new test says the tail is taken from these fits from |Z| = 6.2, so that caller's cutoff needs a look to confirm it matches. A test should run ProbCalcFrm with ProbIndex 8, mean 0, SD 1 and x = −6.9. It should assert the result lies within a tight range around 2.60012696563817E-12, which the old fit misses.